The cross-promotion media view starts loading its image or video asynchronously, but nothing outside it can tell when the media is actually ready. Tests and other callers need a public, read-only way to know the promotion has finished loading before they check what is shown.

Today the view picks a media target by format. For video it assigns the render texture to the shared player in CrossPromotionController.crossPromotionVideoPlayer[adType] and calls Play(). For images it requests the sprite through PromotionMedia.GetSprite() and sets image.sprite inside the Then callback, which runs whenever the download completes. A caller has no signal for that moment. A test would have to guess how many frames to wait, or poll image.sprite, and polling does not help with video. I'll add a public IsLoading property with a private setter. It starts true and becomes false at the end of each branch. In the image branch it must flip inside the callback, after the sprite is assigned, so it tracks the real completion. In the video branch it flips right after Play(). That means "started", not "first frame rendered", and that seems acceptable.

I'm choosing a simple flag over an event or callback. Tests can just poll it while running frames, so there's no need for subscription wiring. A failed sprite fetch leaves IsLoading true, which makes a waiting test fail rather than pass falsely. The new hub test should wait on !view.IsLoading. Then it should assert the title, that the image is enabled with the server's sprite, and that the video RawImage stays disabled.